In the report editor's variable pick list, the last variable cannot be picked: the list seems to be one row short. Every variable the engine offers, including the last one, should be selectable and saved into the report.

init_dgvSelVid passes exactly vid_count as the row count to class_dgv.dgv_init, unlike the other two grids, which get ROW_MAX. The grid probably keeps its empty add row, and that row counts toward the total. If so, only vid_count − 1 rows carry data, and the last variable never appears. The fill loop elsewhere probably stops at the available rows, or fails to write the last index. I need to check that fill code. I will give the grid vid_count + 1 rows so every variable gets a row and the add row sits after them, and I will update the comment to say so.

I could change dgv_init instead, or turn off the add row. But dgv_init is shared with the ROW_MAX grids, and they size themselves on the same convention, so the local fix is narrower. The other pick list for reports in the CE form may have the same off-by-one. The test should switch to DVs, click the last row, at index get_id_count() − 1, and replace into the report. After saving and reloading, it should check that v_count grew by two and that the last vid matches.